Listing the uses assigned to a hydrant returns nothing, or returns the wrong uses. When a use is assigned to a hydrant, it now stores a reference to the hydrant–plot relation record, not the hydrant's own id. Two lookups still compare that column to the hydrant id:

- `GetUsosByHidrante`, which feeds the uses list.
- The query behind the readings-per-use list for a hydrant, probably `GetLecturasUsosByPuntoHidrante`.

Asking either one about a hydrant should return exactly the uses assigned to it. Today the screens look empty, or show uses from an unrelated hydrant whenever the two id ranges happen to overlap.

Both queries take an id_punto_hidrante parameter and compare it with uso.id_punto_hidrante. `GetUsosByHidrante` joins uso to punto_hidrante on punto_hidrante.id = uso.id_punto_hidrante and filters on punto_hidrante.id. The second query filters on id_punto_hidrante = the parameter with no intermediate table. Assigning a use now writes rel_hidrante_parcela.idhidranteparcela into uso.id_punto_hidrante; the test already asserts that equality after AddUsoHidrante. So the column holds a relation id in a different id space from punto_hidrante.id. The joins are therefore comparing unrelated numbers. They only match by coincidence, which is why the bug can hide on small databases.

The mapping lives in rel_hidrante_parcela, so I add it to the FROM list of both queries and route the condition through it. In the first query, punto_hidrante.id = rel_hidrante_parcela.idpuntohidrante and rel_hidrante_parcela.idhidranteparcela = uso.id_punto_hidrante. I keep the final filter on punto_hidrante.id. In the second, id_punto_hidrante = rel_hidrante_parcela.idhidranteparcela and rel_hidrante_parcela.idpuntohidrante equals the parameter. That query needs no punto_hidrante table, since the relation row already carries the hydrant id.

I could instead change what gets stored in uso.id_punto_hidrante. But the assignment path and its test deliberately store the relation id, so the readers should follow the writer.

The unqualified id_punto_hidrante in the second query stays unambiguous, because the relation table's columns are named idhidranteparcela and idpuntohidrante. The first query mixes explicit LEFT JOINs with a comma list. Putting rel_hidrante_parcela in the comma part keeps the existing structure, and the LEFT JOINs from uso stay attached to uso. A hydrant with several relation rows will return uses through each of them, which is the intended result. A use whose relation row has gone missing will drop out of both lists. The other queries in this file that read uso.id_punto_hidrante probably need the same review.

For the test, I first push the rel_hidrante_parcela serial sequence far up, to at least 1000000 or the current max. That way relation ids cannot coincide with hydrant ids, and an accidental direct match cannot pass. Then I assign a use to a fresh hydrant. `GetUsosByHidrante` should return exactly that one uso_id, and the readings-per-use lookup should return a single row.